The shared data-object collection is missing a few basic operations that the business rules built on it need. It has no place to keep error text gathered while the collection is built, for example from several providers. It cannot give its items' captions as one readable string. It cannot swap an object for the ones with the same Id. It cannot pick out the objects matching a set of Ids. Callers end up repeating this logic.

DOBaseCollection can already remove every object with a given Id, filter through GetItems with a predicate, and project values with GetElements. The new business-rule code needs a few conveniences on top of that, and building them from those pieces keeps them consistent with the existing behaviour. I am adding an ErrorMessages string property so that a collection built from several providers can carry its gathered errors back to the caller. Caption joins each item's Caption with ", " through GetElements. Replace calls Remove(dataObject.Id) and then Add. That means every object with that Id goes, not just the first, and the new object lands at the end instead of in the old position. The doc comment has to say this so nobody expects in-place replacement.

For Get(Guid[] ids) I filter through GetItems with Array.IndexOf. This keeps collection order rather than the order of ids, and a null array gives an empty collection instead of throwing. Tests should cover five things: duplicate Ids being removed by Replace and the new item being appended, Get ordering and the null case, and Caption on an empty collection returning an empty string.